In the puzzle-board controller, the flag that blocks grabbing a car is named `movable`, but it means the opposite. It is true exactly when a car must not be grabbed: while a drag is settling, a hint is playing, or an undo is animating. `ClickCar` only accepts a grab when `movable` is false. Anyone reading or changing the click or state logic is likely to invert it by mistake. The flag should have a name that matches what it means, with behaviour left exactly as it is.

Right now the controller keeps a bool `movable` that starts false when the level loads. Every state that animates something sets it to true: the end of the drag branch, MOVE_DONE, HINT while moves remain, the step that queues the next hint move, and MOVING during an undo. The places that return to IDLE set it back to false. These are MOVE_DONE when no car is held, HINT when the solver runs out of moves, MOVING when the undo animation finishes, and MOVING when the undo stack is empty. `ClickCar` then checks `!movable` before assigning `holdedCar` and calling `checkBlock`. So the flag really means "an animation is in progress, ignore input." The comment above the check already has to explain this, which is a sign the name is misleading.

The cause is only the name. Nothing about the logic is wrong. I considered keeping the name and flipping every assignment plus the check so that `movable` truly meant "grabs allowed." That would touch the same number of sites and carry more risk: any assignment I missed would silently invert behaviour. Renaming keeps every true and false value as it is, so it cannot change behaviour. I'm choosing `busy` because it reads naturally at the guard: grab only if not busy. I'll also update the comment in `ClickCar` so it refers to the new name.

All the uses sit in this class: the field declaration, the reset in level setup, the assignments in each state branch of the update logic, and the check in `ClickCar`. The field has no access modifier, so in C# it is private. Nothing outside the class should refer to it, and no other file needs to change. I should still search the project once to confirm nothing reaches it by reflection or a serialized name. Being a private, non-serialized bool, it probably isn't stored in any scene or prefab data. The related `clickable` flag is a separate concept and stays untouched.

Since behaviour must stay identical, a test only has to pin the existing contract. A tap on a car is ignored while MOVE_DONE is settling a drag, while HINT is playing, and while MOVING is animating an undo. A tap is accepted after each of those returns to IDLE. Pressing undo with an empty stack should go to IDLE and leave cars grabbable.